The recycle interaction manager is cluttered with redundant casts on null literals, null checks, Object.Destroy arguments and a float delay. They make the hover, click and recycle paths hard to read, and they hide the one place where a cast actually matters. The other interaction managers (harvest, plant, build) are being cleaned up in the same way. The code should read like ordinary C#, with no change in behaviour. Destroyed Unity objects must still count as null, and recycled products must leave at the same staggered delays.

Right now this manager writes nearly every null comparison as `(Object) x != (Object) null`. It casts every null it assigns or passes, such as `(MapCell) null`, `(IRecyclable) null` and `(Item.ItemInstance) null`. It casts the argument to `Object.Destroy`. It casts the loop index to float before multiplying by 0.3f for the FlyingItem delay. Most of these casts change nothing. A null literal converts to the target type anyway. A GameObject or Outline already is a UnityEngine.Object. An int times a float is already a float. So the `index * 0.3f` stagger stays exactly 0.3 s per product.

I can't just strip every cast, though, because equality with null in Unity depends on which `==` operator the compiler picks. For a variable whose static type derives from UnityEngine.Object, like `Building.Building` and `OutlineEffect.Outline`, the compiler already picks Unity's overloaded operator. That operator also treats destroyed objects as null. Dropping both casts there keeps the same overload. `MapCell` is probably in the same position: the existing `(Object) this.hoveredCell` cast only compiles for a class type if it relates to Object, but I'll confirm MapCell derives from it before trusting that.

`IRecyclable` is an interface, and that's the real edge case. If I write `recyclable != null` on an interface-typed variable, the compiler uses plain reference equality. A recyclable whose component has been destroyed, but whose managed wrapper is still alive, would then look non-null. That's exactly the state right after `MapUtility.RemoveMapEntityWithFadeOut` finishes. So in MouseExitCell, MouseDownOnCell and UpdateHoveredRecyclableGraphicFeedback I keep the `(Object)` cast on the left operand and drop only the cast on the literal. With the left side typed as Object, the null converts implicitly and Unity's operator is still chosen. The direct interface comparison `recyclable != this.hoveredRecyclable` is already a reference comparison and I leave it as it is. The harvest manager can drop both casts because Harvestable is a concrete component. That difference is why this file ends up looking slightly different from its siblings.

The same reasoning covers `recycledEntity as Building.Building`. After the `as`, the static type is a concrete Object subclass, so `building != null` still goes through Unity's operator. In SetGraphicFeedback, `outline == null` after GetComponent keeps its meaning, including the case where a missing component comes back as a fake-null object. `Object.Destroy(outline)` and `Object.Destroy(toolInstance.gameObject)` bind to the same overload without the cast. `SetSelectedRecyclable(null)` needs a look to confirm there is only one overload of it. Otherwise a bare null would be ambiguous and fail to compile, which would at least be caught at build time.

The same cleanup applies to the harvest, plant and build managers. I'll keep the same rule everywhere: drop a cast only where the static type already selects UnityEngine.Object's operator. In the build manager, the `(double)` casts around `spentBuildTime >= requiredBuildTime` can go too, assuming both fields are the same numeric type, but that needs checking.

Since this is meant to change nothing, tests should pin down behaviour that a careless cast removal would break. Hovering over a recyclable and then exiting must remove its outline. After a recycle completes and the entity is destroyed, UpdateHoveredRecyclableGraphicFeedback and MouseDownOnCell must treat the stale hovered recyclable as absent instead of touching a destroyed object. Recycling an entity with several products should still schedule their flights at 0, 0.3, 0.6 s and so on. A tool at zero uses should still be destroyed and unequipped.